When the engine refuses to save a project, the manager still marks it as saved and unchanged, so the user gets no warning about unsaved work. A refused save should leave the project flagged as changed and unsaved, like an autosave, while still returning false.

SaveProject in the project service sends saveProject to the engine and keeps the result in engineSaved. It then writes the JSON model to SavePath and, for any save that is not an autosave, sets Saved to true and Changed to false and probably updates the recent list. That last step ignores engineSaved. So if the engine says no, the manager still reports a clean project, even though the engine side was never written. The fix is to also require engineSaved in the condition that guards those updates, and to update the doc comment to match. I keep the model file write unconditional, the same as for autosave. Blocking it is a wider change I don't need to make here.

For the test, I start a project with a clip, close the client context so the engine can't take the command, and call ApiClient.SaveProject. It should return false, and Manager should still have Changed set and Saved unset. Afterwards I restart the engine in a finally block so later tests still have a running engine.